The target-selection helpers in AssistTool are hard to read and review. Nearly every condition is first stored in a throwaway boolean with a meaningless numbered name (flag, flag2 … flag16) and only then tested, and some loops test a negated copy of their bound. This hides what each branch checks and makes later changes to targeting rules error-prone. I want these methods rewritten so each condition appears directly where it is tested. Selection results, tie-breaking, fallbacks and distance clamping must stay exactly the same.

Today every branch in AssistTool computes its condition into a local bool and then tests that local on the next line. This covers the side checks in GetUnitsByTargetType, the null checks on GetUnitByUID, the state and profession filters and min/max scans in GetUnitByTargetPriority, the range filters, the nearest-target search and the clamp in both CalculateDistance overloads. The names carry no meaning, and in a few places the same name, such as flag, is reused across different methods of the class. A reader has to look one line up to learn what is being tested. The while(true) loops are worse. They store num < count and then break on !flag, or store num2 >= num and enter the body on !flag, so the real loop bound sits behind a double negative.

The fix is to move each expression straight into its if. Every temporary is read exactly once, on the very next line, and nothing between the assignment and the test can change its inputs, so inlining keeps evaluation order and short-circuiting. The && in the range filters and the NotBeTarget/IsInvincible check, and the || in the FuKong/FuKongBeHit check, still evaluate left to right as before. For the loop guards I negate the comparison by hand. !(num < count) becomes num >= count, and !(num2 >= num) becomes num2 < num. Both sides are ints, so the negation is exact and there is no NaN case to worry about. The float comparisons, such as num > num2, num4 < num3, num6 < num5 and num < 0f, stay in their original direction and are never negated.

I considered a bigger restructuring, such as turning the while(true)/break loops into for loops or collapsing the result/result2 pattern into early returns. That would touch control flow in ways that are harder to check by eye, and it is not what is being asked. Keeping the loop shape and only removing the temporaries keeps the change mechanical and easy to verify. For the same reason the existing comments stay where they are. That includes the note that any side other than Left is treated as right, and the note that the profession fallback uses the state-filtered set.

The edge cases I need to preserve are mostly about comparisons. The nearest and farthest distance scans and the HP scans use strict < or >, so the first unit wins on ties. The debuff scan uses >=, so the last unit among equal counts wins, and with no debuffs the last candidate is still chosen. The range filters are inclusive at both minDistance and maxDistance. CalculateDistance clamps only when the radius-adjusted value is strictly below zero. Empty targets still return null from GetUnitByTargetPriority. A missing owner UID still leaves the Self list empty and leaves FriendSide untouched. I must not flip any of these operators while rewriting.

Nothing outside this class should need to change, because no signatures move. The bone-lookup loops near the end of the file get the same guard rewrite. I still need to read the rest of those loop bodies to confirm that the break and increment paths are untouched.

A test should pin behaviour rather than structure. It should check GetUnitsByTargetType for each target type on both sides, including an unregistered owner UID. It should check that GetUnitByTargetPriority falls back correctly when the state or profession filter matches nothing, and that it keeps the tie-breaking described above for the distance, HP, HP-ratio and debuff modes. It should check that LastAttacker returns the matching unit. Finally, it should check inclusive range bounds and that the distance clamp returns zero for overlapping units.